Keep-alive does not work in the HTTP connector. Every connection is closed after a single request, whatever maxKeepAliveRequests is set to. Persistent connections should be honoured up to the configured limit. HTTP/1.0 requests should still get their connection closed after the response, so clients that read the body until end of connection keep working.

The per-connection counter, keepAliveCount, is hard-wired to start at 1, so every connection serves exactly one request and maxKeepAliveRequests is ignored. The Connection-header check for pre-1.1 requests strips hop-by-hop headers and then returns false ("no close"). That is only correct today because the counter of 1 closes the socket anyway. The fix is to start keepAliveCount at maxKeepAliveRequests.

That alone would be wrong for HTTP/1.0. A 1.0 client that gets no length may read the body until the connection ends, so leaving the socket open would make it hang. The pre-1.1 branch therefore has to return true, meaning close. I keep the header-stripping loop as it is. The 1.1 path is untouched: it still closes only when the Connection values say so.

I still need to check how the loop decrements and compares keepAliveCount, so that a limit of N really gives N requests and not N±1. I also need to see what a limit of 0 or less does. Tests should pin down several cases:
- a 1.1 client can send several requests on one socket;
- the socket closes once the limit is reached;
- a 1.1 request with Connection: close closes the socket;
- a 1.0 request always closes the socket after its response.